Several admin API test classes each keep their own private copy of the same DELETE helper: send the request, fail with the URL, status code and body when it does not succeed, then parse the JSON. Some copies return the whole envelope and others only its data, so the same call reads differently from file to file. The marketing tests also keep a public helper class that other classes borrow. I want one shared way to send a DELETE from a signed-in client, used the same way everywhere, so fixes and diagnostics live in one place and tests stay consistent.

In the sales enquiry tests there is a private static Delete(HttpClient, string) that calls DeleteAsync, reads the body as a string, asserts IsSuccessStatusCode with a message built from the URL, the numeric status and the text, and returns JsonDocument.Parse(text).RootElement. Every caller that reads the result then reaches into "data" itself. That covers the group, package and visa enquiry approve-then-delete flows, the "Nothing deleted." repeat, the idEnquiry echo for id 41, and the "Invalid id." guards for id zero. The special offer and featured deal tests carry near-identical copies that return RootElement.GetProperty("data"). The marketing content file exposes MarketingHttp.Delete, which also returns data.

The need is duplication, plus two return shapes under one name. A reader cannot tell from a call like `await Delete(client, url)` whether the result is the envelope or its data without opening the file. The client already offers `client.Post(url, body)` returning the parsed envelope, so a `client.Delete(url)` with the same shape fits that pattern and reads alike at every call site.

I have to choose what the shared Delete returns. The MarketingHttp version returns data, which would make the marketing call sites slightly shorter. But Post returns the full envelope, and matching it matters more. So I want Delete to return the root element. In the enquiry tests that means each call only changes from `Delete(client, url)` to `client.Delete(url)`, and the trailing `.GetProperty("data")` stays, because the private copy here already returned the root. The special offer and featured deal files used data-returning copies, so their call sites need an extra step to get to data. The shared extensions for that step (Data, Rows, DataMessage, Str) replace the per-file Rows and Message helpers and the MarketingHttp class.

The failure message must not get weaker. When a DELETE returns a non-success status, the test output should still show the URL, the numeric status code and the response body, as the removed helpers do. That output is what makes a broken route or a 500 easy to diagnose, so the shared helper needs to keep that assertion and not just call EnsureSuccessStatusCode. Parsing should stay as it is: the enquiry deletes return a JSON envelope even for "Nothing deleted." and "Invalid id.", and those tests read the message from data, so the helper must not treat those business results as failures.

Beyond this file, every other class with its own Delete, Rows or Message copy must switch to the shared versions, and `using static AdminApi.Tests.MarketingHttp` has to go wherever it appears. I still need to look for other test classes that import MarketingHttp or keep a private Delete, since leaving a private static Delete in a class would shadow nothing but would keep the inconsistency. In the enquiry tests the private Ids helper stays, and System.Text.Json is still needed for JsonElement. In the special offer file that import may no longer be needed once the local helpers go, and I should check.

No new behaviour is under test, so the existing assertions are the check. The enquiry flows must still see status 5 after delete with history [5, 2, 3]. The special offer enquiry delete must report success and then "Nothing deleted." The static package delete must echo idEnquiry 41. The welrivik delete must say "Deleted." and a later approve must fail. Both id-zero deletes must return "Invalid id." If any of these start failing, the shared helper's return shape is the first thing to check.